When a cargo helicopter lands at a managed heliport, it reaches the landed state, but its position is not tied to any defined spot on the port. Registering a heliport should let us say where the landing stand is, and a landed helicopter should sit exactly there, so landings look right and stay predictable.

Right now HeliportDispatch.AddPort takes only a depot id and a count, which is probably the number of landing slots. So a port has no stand location, and landing can only flip the landing state, which the bridge reports as 2, without deciding where the helicopter ends up. I want AddPort to also take the stand position as a Tile2f, keeping the depot id first and the count last. Once the landing state reaches 2, the helicopter's Position2f should be set to that stand. Working the spot out from the depot entity's own position is the other option, but an explicit stand gives one fixed coordinate that a test can compare against.

Every other caller of AddPort needs to pass a stand too, and the dispatch code that finishes a landing has to place the truck there. I still need to check how several slots share one stand. The test should register a stand at (40, 25), step until the landing state is 2, and then assert that the helicopter's Position2f equals that stand exactly, while the managed-depot lookup still returns the depot.